The inch-of-mercury to kilopascal conversion is only checked at zero inHg, which equals 101.325 kPa. Nothing yet confirms the scale: 1 inHg should give about 104.711 kPa, and the reverse conversion should give 1 inHg back. Nothing confirms either that a custom display format set on a parameter can be cleared again by passing null. Both behaviours need to be pinned down.

The existing conversion test checks that 0 inHg maps to 101.325 kPa and back, plus the exception for Number to Kilopascal. That only proves the offset. A conversion that applied the offset but got the per-inch factor wrong, or handled one direction differently from the other, would still pass. So I want a nonzero point in both directions. 1 inHg is about 3.386 kPa above the 101.325 base, which gives 104.711. I compare to 2 decimal places, the same precision the existing assertions use. That tolerance allows for float rounding without hiding a wrong factor.

Separately, SetScalarFormat and GetCustomizations have no round-trip test. I add a new fact that sets "F1" on PARAM_GLOBAL_SPARK_PRESENT, reads it back, then sets null and expects Format to be null. The edge I care about is clearing: null should remove the stored customization, not keep the old format or store an empty value. Like the other tests, it builds ScalarService from the product and user databases with a null third argument.